The using block of this parts module in MelveLin.Pecas.Modulos has drifted. IntegracaoWMSModel probably resolves ambiguously among the imported namespaces, and some leftover aliases may no longer be used. The file should compile cleanly, with each type name pointing at the intended model.

The file imports several model and module namespaces: MelveLin.DTO.Models.Pecas, GestaoMateriaisConsumo, Veiculo, MelveLin.Oficina.Modulos and MelveLin.CRM.Modulos. It also keeps aliases for DAB, PecEstLogModel and SegurancaBusinessRules. IntegracaoWMSModel is probably defined in more than one of the imported namespaces, so the bare name is ambiguous. I will add an alias that pins it to MelveLin.DTO.Models.Pecas.IntegracaoWMSModel. Fully qualifying every use would also work but is noisier. Dropping one of the namespace imports would probably cost other types this file needs.

The DAB, PecEstLogModel and SegurancaBusinessRules aliases look stale, so I will remove them. Before that I need to search the file for any remaining use of these names. MelveLin.Utils.CNPComponentes and MelveLin.Geral.Modulos are still imported, so DAB and SegurancaBusinessRules should still resolve if they are used. I still need to check that neither becomes ambiguous with a type in Oficina.Modulos or CRM.Modulos. If PecEstLogModel is still used, it would need its full name. Nothing should change at runtime, so a clean build of the project is the main check.